The network adapter manager is harder to read than it needs to be. Its constructor sets up the loopback and "any" default adapters by declaring a run of throwaway numbered byte arrays, one per field, which are each used once and then assigned. The adapter enumeration does the same for a fallback mask. It also fetches global IP properties that nothing ever reads. I want this code tidied so each byte field's value reads directly where it is set and nothing is computed for no reason. The adapters must end up exactly as they are today.

At present the constructor of NetworkAdapterManager builds m_defaultNetworkAdapter and m_anyNetworkAdapter field by field. For every byte property (ipBytes, macBytes, maskBytes) it declares a local array named v, v2, v3 and so on, and assigns it on the next line. The loopback adapter gets 127.0.0.1 for ip and mac and 255.255.255.255 for the mask. The any adapter gets 0.0.0.0 for ip and mac with the same all-ones mask. Further down, the adapter enumeration falls back to "255.255.255.255" with a v7 array when it has no mask for an interface. The same method also calls IPGlobalProperties.GetIPGlobalProperties() into computerProperties, which is never read. The numbered locals exist only to feed one assignment each. Their names say nothing, and they make the reader check that no other code uses them.

The fix is to write each array as an inline new byte[] { ... } expression on the assignment. I'll also drop the unused computerProperties call. Sibling files are getting the same kind of cleanup, with redundant casts and a needless ThreadStart wrapper removed, so this fits that pass. I considered shared static readonly arrays for the repeated all-ones mask, since it appears three times. I'm not doing that. These arrays sit in mutable public fields of NetworkAdapter, and sharing one instance would let a change to one adapter's maskBytes leak into another. Inline creation keeps a fresh array per field, the same as the locals do today.

Edge cases are few. Each inline expression must carry exactly the same byte values and length as the local it replaces, including the mac fields, which oddly hold IP-shaped values. The fallback mask still has to reach computeBroadcastIp(na.ipBytes, na.maskBytes) unchanged. Dropping GetIPGlobalProperties could in principle change behaviour if the call had a side effect or threw on some platform, but its result is unused. It is probably only a query, so removing it should not matter. Nothing outside this file needs to change, because only locals disappear.

A test should build NetworkAdapterManager and check the byte arrays and strings of both built-in adapters against the current values. For the loopback adapter that means ipBytes and macBytes of 127,0,0,1 and maskBytes of 255,255,255,255. For the any adapter it means 0,0,0,0 and the same mask. It should also confirm the two adapters' maskBytes are distinct array instances. Where possible, an enumerated adapter without a mask should show the all-ones mask and the broadcast address computed from it.